The two static `Create` factory overloads on `CCNGUISpriteFillTo` each assign the new instance to a throwaway local before returning it. This is needless noise. They should simply return the newly built action, with no change in behaviour, so the factories are easier to read.

Each `Create` overload on `CCNGUISpriteFillTo` builds an instance through the four-argument constructor, stores it in a local named `fillTo`, and returns that local. The single-value overload passes -1 as `from`; the other passes the caller's `from`. The local adds nothing: nothing is set on the instance between construction and return. I plan to return the constructor result directly. I am deliberately not folding one overload into the other, because that would be a wider change than this cleanup.

Behaviour must stay identical. The arguments keep the same order and values, including -1 as the `from` value in the single-value overload, whose meaning as a sentinel is probably settled in `startWithTarget` and should be left as it is. The constructor and `startWithTarget` are not touched. Since other files are part of the same cleanup, I will check that they follow the same pattern. A test should confirm that both factories still produce an action with the given duration, sprite and fill values, and that the -1 default still reads the sprite's current fill.